When a ground enemy that has been chasing the player reaches its chase-end point, it ends up facing one way but moving the other. After a chase ends, the enemy should move the way it faces, so its patrol looks right. The enemy tests should cover this.

In the chase-end branch of Enmity1, the code clears eh.Trase, sets Delay_direction, sets DefSpeed to -5 and then sets Speed to DefSpeed. That value ignores which way the enemy faces. In this scenario the enemy chases leftwards with localScale.x of 1. Once it reaches the end zone it ends up with a scale of -1, yet Speed stays at -5, so it keeps sliding the way it no longer faces. The smallest fix that keeps the existing sign convention is to multiply DefSpeed by transform.localScale.x. Velocity then follows facing, and I avoid adding separate direction state. I still need to check that the flip happens before this speed is applied, or is handled consistently with it.

The existing enemy test only sets EnmitysHealth.Trase. To reach this branch it probably also needs UseChase set on the enemy, which I do in the same assignment. After confirming the leftward chase, I add a "Chase End" zone named "EndPos2" 2 units to the left of the enemy and run for 0.4 s. The test then pins scale and horizontal velocity together as (-1, 5). That catches the mismatch in either direction.